In the CADPA parameter box, the three capture handlers have names that do not match what they capture: CADPATU, CADPAXH and CADPAYJ. Their names should say that they capture the drawing number, the box number and the component, so the code reads correctly and matches its wiring.

Each of the three one-line handlers only calls SendCadPaCommand with a fixed command string. The strings are right, but the method names are not. 单台报出捕捉 sends CADPATU, which is the drawing-number (图号) capture. 总箱号捕捉 sends CADPAXH, which is the plain box-number capture. 柜体捕捉 sends CADPAYJ, which is the component (元件) capture. Anyone who wires or reads these handlers gets the wrong idea of what the button does. I rename them to 图号捕捉, 箱号捕捉 and 元件捕捉. The command strings, the (object, EventArgs) signatures and the DeepSeek配置 handler stay as they are.

The risk is anything that finds these handlers by name. That could be designer event hookups, ribbon or menu callback names in markup, or reflection. Any reference to the old names probably has to change with them, and I still need to check where they are wired. A check should confirm that each button still fires its handler and that each handler sends the same CADPA command string as before.